Projectile hits and blocks in networked matches need to follow the updated player and network interfaces. The projectile code still calls the old network-mode check on MyInfoMgr. It also passes a hit to the target and to the projectile hit packet with the old argument shape. The hit packet does not tell the other side whether the target died from that hit. The projectile should build against the new interfaces, and only the controlling side should apply and send hits. The opponent should learn of a kill together with the hit.

Today ProjectileScript gates three things on MyInfoMgr.instance.IsNetworkMode(). The first is player-hit testing, which runs only offline or when m_ScrMy.bControl is set. The other two are sending the block message and sending the hit message, which go out only in network mode and only from the controlling side. MyInfoMgr is being reworked. MyInfo and RewardPopupInfo move out of it, and the network-play query the projectile should use is IsNetworkPlay(). I'm switching all three checks to that call. I don't plan to add a local wrapper, so the projectile stays consistent with whatever else queries network state. Whether IsNetworkPlay is true in the same situations IsNetworkMode was still needs a look in MyInfoMgr. If it isn't, the "only the controlling side tests hits" rule could change meaning.

The player hit interface also changed. RecvHit now takes an extra float right after the damage value. SendMsg_ProjectileHit takes a matching extra float after the damage, plus a trailing bool. A projectile has nothing to supply for the new float, so I pass 0f in both places. That keeps local and remote hit handling in agreement. For the bool I pass m_ScrTarget.IsDead(), evaluated after RecvHit has applied the damage, so it reflects whether this hit killed the target. The fDamVal fallback for a negative fDam stays untouched.

Other callers of RecvHit and SendMsg_ProjectileHit across the project must be updated the same way. The receiving packet handler also has to read the new fields. A test should confirm three things. A projectile kill sends the dead flag as true, and a non-lethal hit sends it as false. A non-controlling client in network play neither tests player hits nor sends hit or block packets. Offline play still applies projectile hits locally.